The designer's node tracking misbehaves in two ways. A stale node removed during a scan can cause the next node to be skipped. A listener that marks a node dirty while dirty nodes are being notified either breaks the pass or loses the new mark. Every node should be processed, and late-dirtied nodes should be handled on a later pass.

In the scan near the top, an entry whose node is no longer in the tree (existingNotInTreeAnyMore) is passed to Remove(node) and the loop continues. If Remove takes the node out of the same indexed collection being walked, which seems likely, every later entry shifts down by one. The loop increment then skips the next node. Stepping i back by one before continue keeps the index on the element that moved into the freed slot.

In the layout path, the loop enumerates _dirties directly while calling NotifyNodeReportableElements. A listener that marks another node dirty changes the set during enumeration, which probably throws. Even if it does not throw, the unconditional Clear in the finally drops that new mark. I will take a snapshot with ToArray, iterate the snapshot, and remove only those nodes with ExceptWith. That keeps the intent of the existing comment: a node whose listener throws is still not retried. It also leaves nodes dirtied during notification for the next pass. I need to confirm _dirties is a set type that supports ExceptWith. Tests should cover two consecutive stale nodes both being removed, and a listener that dirties another node mid-notification, which should not throw and should see that node notified on the following pass.